In the INA resource layer, several local variables have meaningless names such as text, text2, num, num2, obj and flag. In the cartesian product code, for example, the field name read from a SetOperand's "FieldName" is held in a variable called text. This makes the selection-parsing logic hard to follow and review. Locals should be renamed to say what they hold, and behaviour must stay exactly as it is: the same lookups, the same substring trimming and the same error message.

In the loop over sub-selections, each entry that has a SetOperand reads "FieldName" into a local named text. When the operand has a Hierarchy carrying a Name, and the field contains both "[" and "]", the value is trimmed with instancehelper_substring from index 1 to Length minus 5. It is then passed to getCharacteristicByKeyAttribute, with getCharacteristicByName as the fallback when that returns null. If neither finds a characteristic, BicsProgrammErrorException is thrown with "Unknown characteristic " plus the value. The name text says nothing about any of this, so a reader has to track back to getString("FieldName") to learn that it is the field name, and that it is sometimes trimmed.

I am renaming it fieldName and leaving every use in place. There are the declaration, the bracket checks, both sides of the substring reassignment, the two selector lookups and the exception message. I could split out a separate variable for the trimmed form, but that would add a branch-dependent variable and change the structure. A pure rename is enough here. The trimming is odd, but it stays as it is, because this is readability work.

The same cleanup is going into sibling files: the catalog entry, the low value, the object name and package, the aggregation ints, the derived-measure flag and the DECIMAL index positions. No logic changes, so the existing tests should still pass. A test worth keeping pins the hierarchy-bracket trimming, the key-then-name lookup order and the exact exception text.